The exposure histogram pass and the motion blur gate go by names with unclear numeric suffixes (RecordExposurePass13, ShouldApplyBlur02), which makes the API hard to read and use. They should be called RecordExposurePass and ShouldApplyBlur. Motion blur should also be skipped when VR is enabled.

In this render path, the code records the exposure histogram pass through m_LogHistogram.RecordExposurePass13 when the LightMeter monitor is requested. The per-effect switch asks MotionBlur whether to run through ShouldApplyBlur02. I am renaming the virtual on the settings base class, the MotionBlur override and the histogram method, along with ComputeDispatchParams06. So these two call sites must follow, or the build breaks. I could keep the old names as forwarding wrappers. But one is a virtual with an override, and keeping two names for the same gate only adds confusion, so I am renaming outright. Odd names like IsEnabledZeroGateA stay as they are for now.

While in the MotionBlur override, I see that its final check negates BuildConfig.IsEnabled instead of BuildConfig.isVREnabled. That means the VR case probably is not what turns the blur off. It should check the VR flag. The tests need the new names. The motion blur test should pin down that isVREnabled = true returns false, and that resetting it returns true. The histogram test should keep pinning down buffer reuse and the dispatch size after Release.